Three BCD operations give wrong results today. Adding 99 and 1 does not yield "100", because the result has no room for the extra integer digit. Integer division of 5 by 2 should truncate to 2. Converting a value with many fractional digits, such as "1.123456789012345", to Currency should give 1.1235 instead of failing.

When two values are aligned, the precision grows in steps of 2 until each operand's integer digits fit beside the common scale. It never reserves room for a carry, so 99 + 1 is normalized at a precision where "100" cannot fit. I plan to add the existing `mode` value to both integer-digit comparisons so the loop allows one more digit. This probably depends on `mode` being nonzero for addition, which I still need to confirm. The 64-digit cap stays as it is. `op_IntDivide` calls `ToInt64` with `false`, which probably rounds, so 5 div 2 gives 3. Passing `true` should make it truncate.

`DigitValue` indexes `CurrencyTable` at `exponent + 10`. With a long fraction, the exponent falls below -10, the index goes negative, and the lookup fails. Those digits are smaller than anything Currency can hold, so returning zero for them is correct. That is simpler than making the caller stop early. The four-decimal result, 1.1235, should still come from the existing conversion. One test pins all three cases: the sum prints as "100", the quotient is 2, and the Currency value equals 1.1235.